After a rewarded video finishes, the reward callback may prepare the next ad of the same type, but that ad still reports as unavailable. This is most visible with the Dummy provider, whose callback runs at once. Preparing an ad from inside the reward callback should leave it available for the next show.

Right now the show method records the callback and the show id, then dispatches on mAdProvider. For the Dummy provider it calls ShowCallBack straight away with a completed VideoAdInfo. Only after the switch does it call ChangeAvailable(name, false). Any path that fires ShowCallBack inside the switch, which is certainly the Dummy case and possibly YouAppi if it can report synchronously, runs the user's reward callback before that flag is cleared. If the callback calls PrepareAdd to queue the next ad, that work is then overwritten and the type stays unavailable.

I'll move the ChangeAvailable(name, false) call to before the switch, next to where the callback and id are stored. The rule that every show marks the type unavailable still holds, and anything the callback does afterwards now wins. Clearing the flag inside each provider branch would also work, but it is easier to get wrong. A test should use the Dummy provider, call PrepareAdd from the reward callback, and check that the type reports available once the show method returns. A plain show without a re-prepare should still leave it unavailable.